The test suite has two copies of the same scene lookup. The Play base class has its own helper that returns the first component of a type, optionally on a named object. Host has a private lookup that does nearly the same thing but takes no name. Tests can only use the base-class one, so the logic is duplicated and the two can drift apart. I want a single lookup that lives with the rest of the scene-driving code in Host and that every test suite (levels, menu, intro) calls the same way.

Right now Play.Get<T>(name) walks PlayerLoop.objects and returns the first GameObject's component of type T. When a name is given, the object's name must also match. Host has its own private Find<T>() with the same loop but no name filter, and Host uses it internally. These are two copies of one idea. Tests reach the scene through Host for everything else (Host.Start, Host.Command via Do), so it is odd that component lookup alone stays in the base class.

I'll merge them into Host. Find becomes public and gets an optional name parameter that defaults to null, with the same condition Get used: the component must exist and either name is null or o.name equals it. Because the parameter is optional, Host's existing internal Find<T>() callers still compile. For a null name the behaviour is the same as before, since the old Find had no name check. I considered the opposite direction, keeping Get in Play and having Host call into it, but Host is the lower layer that tests already depend on. Making Host depend on a test base class would invert that.

After that I delete Play.Get and rewrite every call site as Host.Find. That covers LevelTests (Walk, the score and lhamatrig/movtex/movertex lookups, the SpriteText "sc" loop), MenuTests and IntroTests. Other suites that aren't in these three may also call Get and still need checking, because removing it will break their compilation. The edge cases stay the same: the first match in PlayerLoop.objects order wins, and a missing object yields null rather than throwing. No new test is needed. The existing suites exercise both the unnamed and the named lookup, and they should pass unchanged.